The HMI and recipe compatibility migrations reach their screen and recipe migrators only by casting each one to ICompatibilityFileMigrator, and some also cast what Read returns. The migrations should call Read and Write on the migrators directly, with the types checked by the compiler instead of at runtime.

Today most migration steps, such as the Migrate method here, UpdateChannelsNoInValidation and the validation-cleanup migrations, wrap ScreenMigrator or RecipeMigrator in a cast to ICompatibilityFileMigrator before calling Read or Write. A few others cast the result of Read to IDictionary<string, object>. This probably means the declared type of those migrator properties does not expose Read and Write with that signature, or exposes them only explicitly. Because the casts are checked only at runtime, a migrator that lacks that interface compiles fine and then fails when the migration runs. I would rather fix the declared type, so that Read returns the dictionary and Write takes it, than keep repeating casts in every migration. The property declarations and the migrator implementations still need a look to confirm they match.

Once the types line up, each call site simply drops its cast. The behaviour should stay the same. A null from Read still makes Migrate return early, and Write runs only when isFileModified is set. The parallel per-file loop only reads and writes through the migrator, so it should not change either. Tests should pin down three things. A missing file leaves nothing written. A file with nothing to change is not rewritten. A modified dictionary is written back under the same file name.